The "hide this slot" look is written as the bare string "-" in many places: the dye renderer, the transmog picker and the outfit summary. The four weapon slots in a synced colour record are also read by the bare indices 0 to 3, and every caller has to know that these mean right, left, right back and left back. If any caller gets one of these values wrong, the error is silent. A slot shows the wrong dye, or a hidden item is treated as a real look. Callers should refer to the hidden look and to each weapon slot by a name, so these mix-ups cannot happen and the code says what it means.

The renderer compares looks against the literal "-" in two places. In the weapon zone lookup, a look of "-" falls back to the weapon's own drop prefab. In PrefabOf, "-" returns no texture. When a ColorSync record exists, the weapon dye pass calls record.Weapon(0) through record.Weapon(3), and only a comment explains the slot order. The UI picker stores Hide as "-", and another visual routine reads the same indices. The meaning is duplicated in every file, and nothing ties these values together.

I'll use named values owned by the types that define them. Transmog gets Hidden for the hidden look. ColorSync gets Right, Left, RightBack and LeftBack, because it owns the record layout. Every "-" and every bare index becomes one of these names. I could add a helper such as IsHidden(look), but a plain constant compares the same way as the literal. It also works in the UI's current == checks and in the choose callback with no other change. This is a naming change only. The values stay "-" and 0 to 3, so records already synced or saved between peers decode exactly as before. The shield checks on the left and left-back slots stay as they are.

The other places that use these values also need updating: the renderer paths, the outfit picker with its Hide cell, before/after preview and per-slot summary row, and the other visual code that puts record weapons on the four attach points. I still need to search the rest of the project for leftover "-" comparisons and Weapon(n) calls, probably in the sync encoding and the look storage. A test should check that Transmog.Hidden equals "-" and that Right, Left, RightBack and LeftBack equal 0, 1, 2 and 3. That keeps old data compatible. It should also check that a hidden look still gives no texture in PrefabOf.